The remembered last working folder does not come back intact. Setting a Windows path such as C:\Users\me\Walls\ and then reading it back does not return the same folder. Users expect the program to reopen exactly the folder they last used, backslashes included.

Both reading and writing lastWorkingDir pass the text through a loop that drops each backslash and keeps the character after it. On the write side this strips the separators, so C:\Users\me comes out as C:Usersme. A trailing backslash is worse: the loop skips past the end and indexes beyond the string. The setter lets errors reach its caller, so that probably surfaces there. The getter would turn it into an empty result. Reading back cannot recover what writing has already lost.

The fix is to make writing the inverse of reading. The setter's loop appends an extra backslash instead of skipping, so every backslash is doubled. The getter still drops the first of each pair, which restores the single separators. I still need to check that the getter has its own unescaping loop and does not share this one. Otherwise reading would double the backslashes too. I also need to check that Nini stores the doubled text as written. A test should round-trip @"C:\Users\me\Walls\", with the trailing backslash, and expect exactly the same string back. The file header needs to describe the new asymmetric handling.